The static XP counter on GamePlayManager is named GAinedXp, with a stray capital A. Every place that reads or resets it has to repeat the typo, which looks like a mistake and is easy to mistype. It should be called GainedXp, and the achievement logic and tests should keep working exactly as before.

GamePlayManager exposes a public static int, GAinedXp. GSConfig.CheckAchievments reads it to unlock ACH_12, ACH_13 and ACH_14 at 1000, 5000 and 10000 XP. The test class JobTests resets it to 0 in setup and sets it to 10000 in the test that expects achievements 1 through 15 to unlock. The only problem is the name. I am renaming the field outright rather than adding a correctly spelled alias, because two names for one static would invite drift between them.

Because it is a field rename, every reference has to change at the same time: the declaration, the three threshold checks in GSConfig, and both assignments in the tests. Otherwise compilation breaks. I should still search the project for other uses, including any serialized or reflection-based access by string, which the compiler would not catch. The existing tests already cover the behavior. The setup reset and the 10000-XP achievement assertion should pass unchanged, which confirms the rename is purely cosmetic.